When face files from a scanned folder are migrated to the new format, a file whose write fails can still lose its folder. The folder, and the parent face directory, are scheduled for removal even though that face data was never written. An exception from a single file can also abort the whole pass. Failed files should be kept on disk so they can be retried, and other files should still be processed.

Right now each file in a folder under faceDir goes to WriteFaceToNewFile. A result other than false (true, or null for files that are not face files) counts as done. Once every file in the folder has been visited, the folder is added to dirToRemove without any check. After the loop, faceDir itself is always added as well. An exception thrown by WriteFaceToNewFile is not caught, so it leaves the loop entirely. And a false result does not stop the folder from being scheduled for deletion, which means data that failed to write can be deleted.

My plan is to wrap the call in a try/catch. The exception gets traced through MHStackTrace and treated as a false result, so it goes down the same path as any other failure. When a folder is done, I check whether any of its facesInFolder are in this.failedFiles. If so, the folder is kept and a local keepFaceDir flag is set so faceDir survives too. This relies on failedFiles being filled for false results elsewhere, which I still need to confirm. A test should feed one throwing file in and assert that the folder and faceDir still exist, that the other files are processed, and that a fully successful run still removes both.